When the selected pet changes in the pet growth screen, the "growth_point" watcher stays attached to the previously shown pet, so its updates can still reach this UI. If no pet is selected, showing the buttons crashes with a null reference. Closing the screen can also leave a watcher behind. Watchers should follow the shown pet and be cleaned up reliably.

In ShowButtons, SetStore(singleton.selectedRid) runs first, so by the time the code checks pet != null and calls RemoveTriggerField, the pet property probably already resolves to the newly selected monster. The removal therefore targets the wrong dbase: the new pet has nothing registered under that key, while the old pet keeps its "growth_point" trigger pointing at this UI. The register call that follows is not guarded, so when pet is null it throws. ClearOnDestroy has the same flaw, removing from whatever pet is current rather than the one that actually holds the trigger.

I'll keep a field, registeredPet, holding the monster whose dbase I actually registered on. ShowButtons removes the trigger from that field, then sets it to the current pet and registers only if it isn't null. ClearOnDestroy removes from registeredPet as well. The alternative of removing before SetStore would still depend on pet resolving correctly and wouldn't help on destroy. The key string stays the instance-ID plus "PetGrowthUI", and the ME.user trigger removal is left as it is. A test should switch pets and confirm a growth_point change on the old pet no longer fires the callback, show buttons with no pet without a crash, and destroy the UI after switching to confirm no trigger remains.